When an account's contracts are cancelled, marketplace services that are still active are not cancelled. The provisioning request for a cancellation asks to enable options instead. A cancellation should cancel marketplace services just as a suspension does, so cancelled customers do not keep live services.

For each contract whose EndDate is null or still in the future, the code builds a ServiceProvisionItem. It sets Action from Input.SuspendOnly. A suspension gets CancelMarketplaceServices, and a full cancellation gets EnableOptions. The nearby comment presents this as deliberate, but it is backwards for a cancellation. Cancelling an account should at least tear down marketplace services, not turn options on. So cancellation currently leaves services running, or worse, switches things on.

I want both paths to send CancelMarketplaceServices, so the choice based on SuspendOnly goes away here. I also rewrite the comment so it no longer describes the two paths as different. SuspendOnly probably still matters elsewhere in the flow, so I leave those uses alone. The other fields, such as CompanyCode and UserCode, stay as they are. A test should cover both SuspendOnly true and false and check that each active contract yields a CancelMarketplaceServices item. It should also check that contracts whose EndDate is already past produce no item.